Nothing in the game copies the player's name from the server's user info into the player profile, so the profile name stays empty and the leaderboard, which waits on that name, cannot proceed. The game over test currently hides this by filling the name itself. The profile name should come from the user info the way the real game flow does.

Today the game over test's setup calls UserInfo(), takes the returned LanlaTix.UserInfo, and writes PlayerProfile.FirstName, LastName and Name by hand. Its own comment says this is done because no code fills the profile's name from the user info, since the strip that did so is missing. So the test passes while the game would leave PlayerProfile.Name empty, and the leaderboard, which waits on that name, would stall.

I plan to restore the strip so that handling the user info response writes the first name, last name and combined name into PlayerProfile. Once that is in, the test should only request the user info and then assert that PlayerProfile.Name is not null or empty. That way it checks the real path and no longer fakes it. The rest of the setup stays as it is, including the challenges wait, the queue credit reset, turning off the first-time tutorial and clearing the active booster. I still need to check that UserInfo() really finishes the response handling before it returns. If it doesn't, the assertion would race the response.